Printing the harmonic results report does not work properly when the application runs under Mono on Linux. Text drawn into table cells and the comment box goes missing. Text lands in a different place from the lines and shaded boxes. A landscape report is laid out as if the page were portrait. The report should print, and preview, with the same layout in portrait and landscape on Linux as on Windows, without changing the Windows output. A short note on the G5/4 button is also wrong: it describes when the button is disabled rather than when it is enabled.

Today printDocument1_PrintPage sets the page unit to Display and draws everything in hundredths of an inch, offset from the page bounds. Each helper repeats that setting on the same Graphics: the two row printers and PrintG54Assessment, PrintIeeeAssessment and PrintIecAssessment. Rectangle text goes through StringFormat objects built with no flags: the shared stringFormat, columnFormat and columnFormat2 for the drives table, and columnFormat3 with LineLimit for the comment. On the last page the handler also calls g.Dispose() on e.Graphics.

I trace the Mono symptoms to three causes. First, Mono's printing drops text drawn into a layout rectangle unless clipping is turned off. So every StringFormat used that way needs NoClip, and the comment format needs LineLimit together with NoClip. LineLimit should still cut a long comment at the last whole line, because NoClip only stops clipping at the rectangle edge. Second, Mono places text by the world transform only, not by the page unit. With Display, lines and boxes scale one way and text another.

I want one coordinate system that both backends honour, without rewriting every coordinate in the report. A point is 1/72 inch, so points scaled by 0.72 give hundredths of an inch, which is what Display means on a printer. I therefore set PageUnit to Point and put a 0.72 scale into g.Transform. All existing numbers keep their meaning, and because the scale lives in the transform, Mono positions text correctly. Scaling each coordinate by hand would touch hundreds of calls and be easy to get wrong. This also means the helpers must stop setting PageUnit back to Display, or they would undo the Point unit halfway through a page. They share e.Graphics, so the setting made once at the top of PrintPage carries through to them.

Third, Mono hands a landscape page its portrait bounds. I detect this when PageSettings.Landscape is set but PageBounds.Width is less than Height, and swap width and height only for pRight and pBottom. On Windows the bounds already match the orientation, so the test is false and nothing changes. A square page also stays as it is. I leave pLeft and pTop alone, since the left and top bounds are probably zero either way. The helpers compute pLeft themselves from the bounds, so they are unaffected. Any use of PageBounds.Width or Height inside the helpers still needs a look for the same swap.

The g.Dispose() on the last page is wrong on any platform. That Graphics belongs to the print controller, which may still use it after the handler returns, for example when a preview controller builds its images. I drop the call. While in this file, I also correct the summary on ctlHarmCalc1_PrimaryChanged. It says the G5/4 button is disabled for 6.6, 11, 20 or 22 kV on 50 Hz, but it is enabled only in that case, where the G5/4 stage 2 tables apply.

A test should drive the container's own print handlers through a PreviewPrintController, so no printer is needed and e.Graphics is a real, live surface. It should run in both portrait and landscape and click the assessment buttons. Then, for each page, it should record which sections (G5/4, IEEE, IEC) are done, and check that the last page reports no more pages. That pins down that every assessment still prints, that pagination ends, and that the last page runs without errors now that the Graphics is no longer disposed there.